Several championship tests open with the same five-step setup. Each one switches the game mode to championship, fetches the championship, notifies it that championship mode is being entered, begins the player's championship in slot 0 on the cup season with a cup persona and the career car appearance, and then makes that slot current. The block is copied into at least two tests in this file and into a test in another file. If any step or argument changes, every copy has to be edited by hand, and it is easy for one to drift. I want one shared way to get into that state, used by all of these tests, with no change in what they check.

Today each test repeats the same sequence inside its `using (var w = new World())` block. It calls `GSProxy.SetCurrentGameMode(GSProxy.GameMode.CHAMPIONSHIP)`, gets `IChampionship` from `GSProxy.gameState.GetChampionship()`, calls `NotifyEnteringChampionshipMode()`, and then runs `BeginChampionship(0, w.seasons[LeagueType.CUP].id, w.personas[LeagueType.CUP][3].id, CarAppearanceId.CAREER_ID)` and `SetCurrentChampionship(0)` through `Reflect.Run`. Two tests in this class use the returned championship. The test in the other file only needs the side effects and then calls `MakeCarList()`. The setup depends only on the `World`, so nothing blocks pulling it out.

I'll add a static helper on `ChampionshipTests` that takes the `World`, runs those five steps in the same order, and returns the `IChampionship`. I'm making it `internal` rather than private because the other test file in the same assembly calls it as `ChampionshipTests.begin_championship(w)` and simply ignores the return value. I'm not putting this in `World`'s constructor. Other tests in this class presumably build a `World` without entering championship mode, and adding it there would change their setup. I'm also not using a base-class fixture, because the setup needs the per-test `World` and has to sit inside its `using` scope.

The order matters. The game mode has to be set before `GetChampionship()` is called, and `SetCurrentChampionship(0)` has to come after `BeginChampionship` on the same slot. The helper keeps that sequence exactly. The callers then fetch `GSProxy.gameState` again themselves, just as before. Nothing about the season, persona index 3, or car appearance changes, so the existing tests should pass as they are and are the check for this change. Before finishing, I should search the project for any other copy of this five-step block and switch it over as well.